In do_Prompt, the buffer that holds the incoming UTF-8 bytes copied from szIn is named arrA, which says nothing about its purpose. It should get a descriptive name so the input-to-Unicode conversion path is easier to read and maintain. Behaviour must not change.

Right now do_Prompt allocates a byte array of uInSize bytes and calls it arrA. It fills the array from szIn with Marshal.Copy and decodes it with Encoding.UTF8.GetString into strUnicodeString, which goes on to doPrompt. The name arrA is unclear. The method also handles an output side through pSzOut and ptrOutSize, so a reader can't tell at a glance which buffer this is. Naming it byteArrIn makes it plainly the incoming byte buffer.

This is a local rename only. The three uses are the allocation, the Marshal.Copy call with its length argument, and the GetString call, and they must all change together. The copy length still comes from the array's own Length, so the bounds stay tied to uInSize. Nothing outside the method can see the local, so no other code needs to change. No new test is needed. Any existing round-trip test of do_Prompt with non-ASCII UTF-8 input should still pass unchanged.